The command-line test entry points in Program still spell out the cancellation token with its full namespace, writing System.Threading.CancellationToken.None, while nearby code names framework types by their short names. Elsewhere in the launcher, the imaging code does the same with System.Drawing.Imaging.BitmapData. The mix of styles makes these long one-line dispatch branches harder to read and compare. The wanted outcome is consistent short type names in these places. The behaviour of --download-test and --public-install-test must stay exactly as it is: same arguments, same manifest selection, same progress output.

The argument dispatch in Program's main path packs each test mode into one line. Both --download-test and --public-install-test pass a "no cancellation" token into Playtest.Prepare and Playtest.PrepareRelease, written as System.Threading.CancellationToken.None. The token is only an argument. Nothing in these branches cancels anything. The fully qualified name is the only reason these lines stand out. The LauncherAtmosphere class has the same pattern with System.Drawing.Imaging.BitmapData, even though it already uses ImageLockMode and PixelFormat from that namespace without qualifying them.

The fix is to use the short name, CancellationToken.None. For that to compile, the file needs System.Threading in scope. I still need to check the file's using directives and add one if it is missing. I could add a using alias or a local static field for the token instead, but a plain using plus the short name matches how the rest of the codebase names types, so that is the simpler choice. In LauncherAtmosphere I change both LockBits results to plain BitmapData. The short names PixelFormat and ImageLockMode already compile there, so System.Drawing.Imaging is probably already imported. I'll confirm that anyway.

One risk is that CancellationToken could become ambiguous if another imported namespace or a project type has the same name. I should search the project for that. Otherwise this is a pure rename with no runtime effect. The conditions, the candidate manifest path and the progress delegates all stay the same. For testing, building the project is the main check. It is also worth running --download-test and --public-install-test once to confirm they print the same "percent% text" progress lines and exit codes as before.